The site-job scenario does not check three things a site user relies on. A clinician form that must be reviewed should be labelled that way in the open visit's list. The summary screen for a completed clinician form should show the total score when the questionnaire asks for it. A new clinician form should be refused when the battery is critically low, and accepted once it is charged, saved and synced to the server as a diary entry. I want the end-to-end scenario to cover all of this, so a regression in any of these steps fails the run.

Today the scenario opens the open visit and expects two clinician forms and one subject form. It then picks the first clinician form, which it treats as already taken, and checks that the summary shows the question and the answer "Well". After that it backs out to ManageVisitsActivity. Only then does it check the hard-stop and soft-stop window rules (J20), and it answers the soft-stop prompt with "press No" just before closing the open visit. Nothing in the scenario covers review labelling, the battery gate, a form actually being filled in, the score, or the resulting DiaryEntry on the server.

Two gaps in the app sit behind this. First, the visit converter's ProcessVisits reads only QuestionnaireId and Sequence from each questionnaire link. A form that requires review therefore loses that flag on import and cannot be labelled. Second, QuestionnaireSummaryVm fills a score by ref through LoadQuestionSummaries but never stores it in QuestionnaireScore, so the summary activity has nothing to bind. I am fixing both: RequiresReview is carried through, QuestionnaireScore is set when DisplaySummaryScore is on, and the activity binds the score label and value. The scenario test is where I prove this works end to end. The visit fixture probably needs a review-required clinician form ("Site review") added, which is why the expected clinician row count becomes three. I still need to check the seed data for that.

For the test, I am moving J20 ahead of J21 so the window checks run first, each on a fresh pick from the visit list. The "press No" that answers the soft-stop prompt now comes right after that prompt, in the same block. The J21 to J22 flow can then run without interruption: enter the open visit, work with the forms, back out to ManageVisitsActivity, and go straight on to closing the visit. The alternative is to keep J20 after J22 and re-enter the list. That splits the soft-stop prompt from its answer and makes the sequence harder to follow.

Inside the open visit I assert the "Review Site review" label, so the RequiresReview flag shows on screen. I do not just trust the converter. Next comes the battery gate. At "battery 5", picking the first clinician form must show the message about the battery level (5%) being below the limit. After "press Ok" and "battery 80", the same pick must open "Site rating, page 1". Checking both sides of the gate in one place shows the refusal depends on the charge and not on the form. I answer "Well", go forward, save, and expect to land back on RaterMenuActivity.

J22 then reopens that form and expects the summary with the question, the answer "Well", and the score "3". The value 3 depends on how the fixture scores "Well", so that is worth checking against the questionnaire data. The case where DisplaySummaryScore is off leaves the score null. This scenario does not exercise it, and a unit test on the view model would be the natural place for it.

Finally, after the sync, I assert that a DiaryEntry exists on the server for the subject with the rating questionnaire's id. This pins down that the saved form really leaves the device, not just that the summary renders locally. The later visit-status assertions stay as they are. They already expect the closed visit to be Partial because forms were taken, and taking a real form here fits that.